The reports screen no longer builds against the current shared screen, dropdown and data-source code. Namespace imports, a named dropdown argument and a data call fail to compile. It should build again and keep its current behaviour, so the reports and replay screens work.

This file imports SytaRen.Screen.GuiReplay as if it were a namespace. GuiReplay is probably a class with nested types, so the import has to become a static using, as the other screens need too. SytaRen.Games.Level and SytaRen.TransferModel.Collections look unused or gone, so I drop them. The dropdown call passes triggerEvent: true, but the SetOptions extension probably now names that parameter resetValue. SetData also seems to take a second argument, so the default-data fallback has to pass one. I pass null there, which I take as "no config".

The comment says setting the options raises the change event that reaches SetConfig through AttentionOptionChanged. I still need to confirm that resetValue: true keeps that behaviour and doesn't just reset silently. A check should cover two things: the first start of the screen loads the config, and a null or non-long selection still falls back to DefaultData.